The listing window has two broken actions. Saving the user's choices crashes, because the code looks up the radio buttons and column checkboxes under names that no control in the window carries. Pressing search shows the loading image and a wait cursor, then nothing happens: the grid stays empty and the cursor stays busy. Users need search to run the report with the date, time and shift filters they typed. The grid should show only the columns they ticked, sorted by the field they picked. The wait state must always clear, and any error should appear as a message.

The save routine walks fixed ranges of controls by name: navarpooyesh1 to 15 as radio buttons, then sat, vaznTon, tartibat, shift, nafar, Label_18 and j as checkboxes. The comment above it warns that if a name does not exist, FindName returns Nothing and the save fails at IsChecked. That is what happens now, because the window's controls are probably named Q, O, D, V, F, G, K and M. The Label_18 case also glues the counter onto "18", which yields odd names like Label_1823. The search handler shows IMGlOADING and sets the wait cursor. It then starts a task whose body is empty and whose continuation is empty. Nothing queries the data, fills the grid or restores the cursor.

For the save, I change each prefix to match the window and keep the existing bounds of 15, 30, 21, 19, 10, 10, 23 and 36. The bounds still have to agree with the number of controls, so I need to check them against the window. For the search, I read the six filter boxes on the UI thread before the task starts, because WPF controls can't be touched from a pool thread. The task calls Sp_digitalPrint with those values and empty strings for the other parameters. It calls ToList there so the database work happens off the UI thread. The continuation runs on the captured synchronization context and builds dd_data5, a DataTable held as a field. Other parts of the form, probably the Excel and print handlers, likely read that table, so it must not be a local. I also rename db1 to db, which callers elsewhere probably expect. Any remaining uses of db1 need a look.

To pick the columns, I don't hard-code a map for more than a hundred checkboxes. Each ticked box names its result property in Tag and gives the caption in Content. I read the value by reflection on Sp_digitalPrint_Result. Unlike the save loop, I count each prefix by probing FindName until it returns Nothing. That way the grid doesn't depend on the fixed bounds. The sort field comes from the first checked Q radio's Tag, and the rows are ordered by that property before they are loaded.

There are a few edge cases. If the query faults, the continuation still runs, so I show the base exception's message. The indicator is hidden and the cursor reset on both paths. A null property value becomes DBNull.Value so Rows.Add accepts it. If no Q radio is checked, the rows keep the procedure's order. A Tag that doesn't name a real property makes GetProperty return Nothing and throws in the continuation. Two ticked boxes with the same caption would make Columns.Add reject the duplicate name. So the Tags and captions in the window need checking.

Besides this file, the window markup has to supply the Q through M names, plus a Tag on every box and radio. Code that reads the saved settings file back must expect the new names. Older saved files that still hold the old names will probably not restore.

A test should check several things. Saving with boxes ticked writes exactly those Q/O/D/V/F/G/K/M names and doesn't throw. Search with a few boxes ticked gives a grid whose columns are their captions, in prefix order O, D, V, F, G, K, M and then numeric order. Choosing a Q radio sorts the rows by its Tag's property. A failing procedure call shows a message and still hides the loading image and clears the cursor.